When the engine builds attach parameters, detach parameters or the fill-data context, it should start from the workflow context already in hand and carry its state over, rather than starting from an empty object. It should also stop creating these objects freely from outside the engine.

Right now AttachParameters, DettachParameters and FillDataContext declare no constructors, so they get the implicit parameterless one. Each new instance probably starts without the caller's workflow context data, and any code can create one. I want each class to take the source WorkflowContext and pass it to base(from). That way the base class's own copying logic brings the shared state over, and fields added to WorkflowContext later are covered without extra work. For AttachParameters this relies on UpdateAndRefreshParameters having a matching constructor, which I still need to confirm. I make the constructors internal so only the engine builds these objects, even though AttachParameters and DettachParameters are public.

Declaring an explicit constructor removes the implicit parameterless one. Every existing `new` of these three types therefore has to be updated to pass a context, and I need to find all of them. I can't tell yet what the base constructor does with a null source, so that still needs a look. A test should check two things. First, the state from the source context shows up on each new instance. Second, the subclass-only settings start at their defaults: force remove, disable input validity, and the virtual-content property that stays null unless the engine sets it.